When a table is split into groups, bringing a row into view with expansion expands the wrong row for any group after the first. It seems to act on the group-local index, not the row the user targeted. Separately, the rectangle nudging helper should leave empty rectangles untouched and not try to adjust them.

In the scroll-into-view path, the minimum and maximum row indices are local to the group. The code already converts both to global indices with group.LocalToGlobalIndex before calling sctTable.ScrollTo. However, when expandRow is set, it passes the raw local minimumRow to group.SctViewModel.ExpandRow. The existing comment even says that only the scroll target is converted. ExpandRow on the SctViewModel probably works in global row space, as ScrollTo does. If so, for every group except one whose local and global indices match, the wrong row gets expanded. I'll convert the index at the ExpandRow call site and update the comment to say both are global. A test should use a row in a later group and check that the row that gets expanded is that row's global index.

Nudge returns early only when Width or Height is 0.0. Rect.Empty in WPF has negative-infinity size, so it falls through, and the offset math would run on infinite values. I'll add rect.IsEmpty to the early-return condition so an empty rect comes back unchanged.